The local variable that holds the program's directory, used when copying the replacement SQLite DLL, has an unclear name, `this_o_Dir`. The goal is a plain, descriptive name so the DLL replacement code is easier to read and maintain. Behaviour stays the same.

The method builds the target path from `Path.GetDirectoryName(Application.ExecutablePath)`, stored in `this_o_Dir`. It is used twice: in the normal `File.Copy` to `dir + "\\" + sql_replaceable_Dll`, and in the catch path that writes the same name with the "~#$" suffix when the target is locked. It is unclear what "this_o" is meant to say. `programDir` says what the variable holds. Other files in the same effort also get clearer local names, so this fits the wider cleanup.

This is only a rename. The path string, the overwrite flag, the fallback suffix and the `Instance.Close()` calls stay the same. I'm not switching to `Path.Combine` or reworking the error handling here, because that would change behaviour in a step that should be purely cosmetic. Both uses have to be renamed together or the code won't compile. I will check for any other reference to the old name in the method. A test only needs to confirm that the copy still goes to the executable's folder.